The component-merging code in Sage.ComponentServices carries clutter that makes it harder to read. It has two using directives it doesn't need, one of which imports its own namespace. It also queries the .NET document for nodes and never uses the result. The list of system-registered components is named `y`. Tidy this up with no change in behaviour, so the merge logic reads clearly.

The method loads the .NET component XML into dotNetCompsDoc and the COM/system component XML into comCompsDoc. It then imports each `//Component` node from the COM document and appends it under the .NET document's `//Components` node, so .NET entries come first. Along the way it runs a `//Component` query on the .NET document, stores the result in `x`, and never reads it again. That query is dead work and hints at a use that isn't there. The COM node list is named `y`, which tells a reader nothing.

I'm deleting the unused query and renaming `y` to comCompNodes, including in the foreach. I'm also dropping `using Sage.Activation`, which looks unneeded here but needs a compile check to confirm, and `using Sage.ComponentServices`, which is redundant because the code already sits in that namespace. Both parse failures still propagate as before, and the output order stays the same. A test would only need to confirm that the merged document is identical, with .NET entries first and imported COM entries after.